In the distribution calculators' insert handling, the variable holding the index of the last inserted x value has a different, misleading name in each calculator. In ByteUlongSpacingCalculator it is called indexWhereAppended, which suggests a position past the end and needs a comment to correct it. UintShortDistributionCalculator uses the bare name i, and TimeSpanSByteDistributionCalculator uses next. The seam checks that depend on this index are easy to misread. The calculators should name this index consistently and clearly, with no change in behaviour.

In CalculateAfterInsert, the value indexWhereInserted + insertedCount - 1 is the index of the last inserted point. It is used in three places. The first is the right-seam sortedness check, which compares that element with the one after it unless the index is at or past Count - 1. The second is the block that recalculates spacing across the gap to the next existing point. The third is the whole-series test, which uses the block's own spacing as _evenlySpacedValue. The name indexWhereAppended implies "one past the end", and only a comment keeps a reader from getting the bounds wrong. That is the real problem here: the arithmetic is right, but the name invites an off-by-one "fix" later.

I'll rename it to lastIndex and drop the now-redundant comment. I'm not rewriting the expression as an end-exclusive index, because that would change every comparison (>= Count - 1, < Count - 1, the + 1 lookups). That puts behaviour at risk for a purely cosmetic goal. The edge cases stay exactly as they are: an insert at the tail has no right neighbour, an insert of the whole series triggers the reference-step update, and the Count <= 2 branch is unchanged.

The same index appears in sibling calculators as i and next, so those get the same rename. In the uint/short one, leftX2 also becomes leftX. Other generated type-pair calculators probably share the pattern and need the same look. The existing insert tests should pass unchanged. Any test worth pinning covers inserts at the head, the middle and the tail, plus a whole-series insert, and asserts the sortedness and evenly-spaced results.